The level and home-health values now have their natural types, so the home damage check and the spawners' level-file selection still carry casts that only add noise. Clean these up so the code reads plainly, without changing when a home shows damage or which level file loads.

In Home, both the HumanHome and ZombieHome cases compare GameManager.Single.CurHumanBlood divided by (float)ConfigData.homeBlood[CurLevel-1] against 0.2f to decide whether to clear knightHome and reveal knightHome_po. In the spawners, CurLevel is cast to int before the switch. CurLevel already indexes homeBlood through CurLevel-1, which in C# requires an integer, so the int cast in the spawner switches is probably redundant and can go. The float cast on homeBlood can only go if CurHumanBlood or the homeBlood entries are float. Otherwise the division becomes integer division and the 0.2f threshold triggers as soon as blood drops below homeBlood.

Before dropping the float cast I need to confirm those types in GameManager and ConfigData and adjust them if needed. The spawners' case labels are integer literals, so they should still match an int CurLevel. A test should check that health at exactly 20% of homeBlood swaps the sprite while 21% does not, and that each level loads its own file.